The code that builds the arithmetic label text copies `value` into a local called `third` in each branch, which makes the expressions harder to read. This is part of a wider readability cleanup. The labels must still show exactly the same sums and differences as before.

Right now each branch copies `value` into a local `third` and then does all the arithmetic on that copy. In the difference branch, a random `first` from 1 to 4 is added to `value`, giving text like "8-3" for value 5. In the sum branch, `first` is `value` minus a roll from `Random.Range(1, value - 1)`, shown as `first` + "+" + the remainder, such as "3+2". The `third` alias adds nothing, and the name suggests a third operand that does not exist. I will use `value` directly and leave every expression and range bound untouched, so the output cannot shift. This fits the cleanup going on in nearby files, which rename vague locals and drop redundant casts and qualifiers.

A test should fix the random rolls and check that the output matches the two commented examples, "8-3" and "3+2". It should also cover both branches of the `Random.Range(0, 3) == 1` choice. Very small `value` inputs, where the sum-branch range collapses, still need a look. That is separate work, and this cleanup does not change their behaviour.